The screen dump prints the current input layer, the visible text meshes and the HUD. It does not say which menu is open, what items that menu holds, or which item is selected. Now that the Start scene's main menu and the World scene's pause menu are built, a headless run needs a readable view of them. That view should show each item, its save-slot parts, a slider's value and whether a checkmark is on, with the selected item marked. Without it, nobody can check menu navigation or option changes from the printed output.

Today the screen printer writes a "screen:" line from Input.Manager.CurrentLayer with a pause-menu suffix. After that it lists every active TextMesh with text and then a "hud:" line. None of this ties text to a menu item, and selection is invisible. The main menu layers and the pause menu are now built as scenes, with Main, Save, Options and Times layers in Start and a pause controller in World. So I want one "menu:" line per open layer, printed right after the screen line. For the main menu I go through MainMenuLayer objects that are active in the hierarchy. That should catch the layer that is showing, assuming inactive layers are deactivated. Knowing which item is current needs a public read of the private currentSelectable, so MainMenuLayer gets a Selected getter that I compare against.

The pause menu works differently. Its selectables carry grid coordinates X and Y, and the layer keeps a current X and Y. I mark an item as selected when both match pause.ActualLayer's values, rather than adding another accessor. I skip the pause menu when its Layer is PauseMenuLayer.Layer._NUM, which I read as "no layer", or when the ActualLayer is inactive. That way a closed pause menu prints nothing. FindObjectOfType can return null in scenes without a pause menu, such as Start, so that case needs a guard too.

For each item I describe its direct children and fold them into one string. I skip the "Selector" child and anything inactive. A TextMesh child prints its name and text, which covers a slot's Time. A PauseMenuSlider prints its value with one decimal under the invariant culture so the output stays stable across locales. A PauseMenuCheckmark prints on or off based on its Renderer's enabled state. Any other child, such as a slot's Ittle, Fire or Heart parts, prints just its name. Active children then show which parts a save slot displays. The selected item is wrapped in brackets. Doing this per item, rather than leaving it to the generic TextMesh dump, keeps each value next to its owner. Those texts will still appear in the generic list as well, which I accept.

The file needs System.Globalization for CultureInfo, which I still have to check is imported. A test should open Start and find a "menu: Main" line with Start Game in brackets. Moving to Options should show the slider values and the checkmark state. In World, the line should appear only while paused and should follow the selection as it moves through the grid.